Test runs leak state through Unity's static Application.wantsToQuit event. Quit handlers registered in one run stay registered into the next and can block or alter quitting, or fire stale code. Each test run should start with no leftover quit handlers, the same way it already starts without old handlers on the app's own static events.

ClearStaticHandlers is documented as making a new run start without the old handlers. Today it walks a fixed set of our own types (ProfileController, LambdAuthLogin, SyncStatusObserver, UserSyncPersistentState, Settings, ProfileDialogues, ProfileDialogMessages). For each one it finds the static fields whose type is a Delegate and clears them. Application is not in that set, so anything subscribed to Application.wantsToQuit survives between runs. A handler that returns false or touches disposed objects then affects later tests.

Adding Application to the type array would be the wrong move. The loop would clear every delegate-typed static on Application, including engine-owned ones we should not touch. So I null only the non-public static backing field "wantsToQuit" on Application, found by reflection. The field name is an engine internal. If it ever changes, GetField returns null and this throws. That loud failure is acceptable in tests. A test should register a wantsToQuit handler, call the cleanup, and check that the handler is gone.